The chart-image handler in Page_Load is hard to read and maintain. The locals that hold the requested image size are named Kok and Taban, Turkish for "root" and "base". These names say nothing about width and height, even though they are filled from P_Width and P_Height and passed to GetBitmap. Enabling automatic scaling on the bottom axis also goes through an awkward interface cast. I want the sizing code to say plainly what it does, with names that match the request parameters. Chart output should not change.

Page_Load declares two ints, Kok and Taban, and parses Request["P_Width"] and Request["P_Height"] into them with StrToInt. If parsing throws, they fall back to 400 and 300, and then they go to NetChart.GetBitmap as width and height. The names don't match that role, so anyone reading the GetBitmap call has to trace back to see which value is which. I'll rename them to Genislik and Yukseklik, the Turkish words for width and height. The code is already in Turkish (VK, Degerler, Tutar, Miktar), so staying in Turkish fits better than switching to English for these two.

The other readability issue is the cast ((INetChartAxis)NetChart.BottomAxis).Automatic. I'll write it as NetChart.BottomAxis.Automatic, on the assumption that the BottomAxis property on NetTeeChartClass exposes Automatic directly. That assumption needs a check against the NetTeeChartClass declaration. If BottomAxis is typed as a plain object or a different interface, the direct call won't compile and the cast has to stay.

These are local-only renames, so nothing outside Page_Load is affected. The try/catch fallback, the 400/300 defaults and the argument order to GetBitmap all stay the same. The only things to confirm are that the project compiles and that a request with and without P_Width/P_Height still returns the same bitmap. A quick manual check with a Pie and a Bar VK value, plus one with a non-numeric width to hit the fallback, would cover it.